Teachers need a calendar page that shows their own schedule. Today every calendar-widget page fetches the same way, no matter who it is for. A teacher calendar page should load the teacher's data, and every other calendar page should load the selected pupil's data.

Right now PreparePage sets _ViewModel.FetchType by pattern-matching PageConfiguration as a WidgetPageConfiguration whose WidgetPageType is CalendarWidget. That case gets Supervisor, and everything else gets Self. This rule cannot tell a teacher page from a pupil page. I am adding a TeacherCalendarWidgetPage page type. The main page's view factory has to send that type to CalendarWidgetView, next to Calendar and CalendarWidget. After that, the view decides based on PageConfiguration?.PageType. TeacherCalendarWidgetPage maps to FilterType.Teacher, and anything else maps to FilterType.Pupil.

I key on PageType instead of the widget-specific subtype because the page type is what the factory routes on. That way the new page does not also need a special configuration class. The null-conditional check means a missing configuration falls back to Pupil. The old Supervisor/Self values probably need a look wherever FetchType is consumed. A test should confirm that only the teacher page type produces Teacher, and that Calendar, CalendarWidget and a null configuration all produce Pupil.